The rule that decides which places match the chosen country, state and typed name prefix exists twice: once in the place lookup class and once, copied, in the place list form. The two can drift apart. The rule should live in one place so that both lists always agree.

Today FindPlaces walks placeTable and keeps rows whose Country and State equal the selected items of the two combo boxes and whose Name starts with the text, ignoring case. The form that fills cPlaceListDB repeats that same three-part condition inline against pGetPlace.placeTable. Any change to the matching, such as how case is treated, would have to be made twice.

I'll move the condition into a public method on the lookup class that takes a row, the two combo boxes and the text. FindPlaces calls it, and the form calls it through pGetPlace. I'm keeping it per row rather than having the form call FindPlaces, because the form adds each original row to listRows and its Name to the list box. FindPlaces returns imported copies in a cloned table. Behaviour should not change: Equals on a null SelectedItem still fails, and an empty text matches every name. A test should confirm that both callers return the same rows for mixed-case prefixes.